The tooltip's category label works out whether an item is knight (hero) gear or mercenary gear. It does this with its own character-type enum. Other item screens compare the same `iuse_character` field against different enums. The tooltip should classify items the same way those screens do, so the labels stay consistent.

Today `SetItemCategory` in Tooltip compares `tbl.iuse_character` against `Const.USER_TYPE.KNIGHT` and `Const.USER_TYPE.MERCENARY`. Those names describe the user type, not which character may equip the item. The item screens (ItemLvupView, ItemEvolveView) are being moved onto `Const.eUSE_CHARACTER.HERO` and `Const.eUSE_CHARACTER.MERCENARY` in place of their own per-screen enums. The tooltip should follow, so one enum decides the meaning of this item table field everywhere. I'm not assuming the old and new enums share the same numeric values. If they differ, the tooltip would show the wrong label set or none at all, so I still need to check what `eUSE_CHARACTER` maps to.

The switch bodies and localisation keys stay as they are. Only the two branch conditions change. Any item whose value matches neither branch still gets no category text, as it does now. A test should pin two things: a hero item shows an `ItemCategory` label such as the stick type, and a mercenary item goes through `MercenaryItemCategory`.